Switching the interface language leaves parts of forms untranslated. Entries in a menu's submenus keep their "~key" text or stay in the old language, because only the top-level items are handled. A combo box filled with plain string keys also shows the raw keys, or stops changing after the first switch. A wordbook written as lang-strings that lists its languages as codes, such as "en,de", yields no usable languages. Every visible text should follow each language switch, and such wordbooks should load like the others.

The translator walks controls and handles each ToolStripDropDownItem by keeping its original key in the Tag and setting Text from GetTranslation. It never descends into DropDownItems, so submenu entries are skipped. For an unbound ComboBox it calls Translate on each item. A plain string passed to Translate has nothing to set, so string items keep showing "~key". Replacing them in place would also lose the key, so a second language switch would look up already-translated text. For lang-strings elements the loader reads the "lang-ids" attribute, but these wordbooks list their languages as codes. In the sample wordbook "lang-ids" holds numbers and "lang-codes" holds "en,de", so I read "lang-codes" and update the LanguageIds doc comment to match.

For the combo box I use the same approach as the other controls. On the first call I copy the items into an object[] stored in the Tag, then translate from that array every time after. The check `Tag is object[]` keeps a Tag the caller set to something else from being treated as keys. The loop is bounded by both the array length and the current item count in case items change. Items that are not strings still go through Translate. For menus, I recurse over DropDownItems and skip separators.

The test builds a form with a nested menu item and a string combo box. It translates, reloads "en", translates again, and checks both texts each time. A second test writes a lang-strings file and checks that LanguageIds is "en","de" and that "~beenden" resolves.